Quoted string arguments in scripts are unquoted incorrectly when parsed. In one statement both string arguments keep their closing quote character. In setprop(), the property name loses its final real character. The stored values should be exactly the text between the quotes, so that names and values match what the script author wrote.

The token text in xuVQ includes both delimiting quotes. The first statement action calls Substring(1, Length-1) for xNOQ and xMOQ. That starts after the opening quote and runs to the end, so the closing quote stays in the value. The setprop() action uses Substring(1, Length-2-1) for xghQ. That starts after the opening quote but stops one character before the closing quote, so the last real character is cut off. Both bugs come from an off-by-one in the count, in opposite directions. The correct length is the token length minus two: one for each quote.

I'll write this as Length-1-1 in all three places so the expressions look the same and read as "skip the opening quote, drop the closing one". An empty literal of length 2 gives Substring(1, 0), which is a valid empty string. Escape sequences inside the quotes are left as they are. A test should parse a statement with two quoted literals and a setprop() call, and check that each stored value equals the inner text exactly, including the empty-literal case.